Several test classes point the test process at a throwaway machine folder. Each one sets DH_MACHINE and SystemRoot to that folder and later puts the old values back, with the same lines copied into every class. This should be done in one place, so no test can forget the restore and later tests don't run against a deleted folder.

Today the Machine helper only copies a machine into a temp folder and deletes it on Dispose. Redirecting the process to it is left to each caller. OnOwnMachine, DriverJobsTests and BackupJobsTests each read DH_MACHINE beforehand, set DH_MACHINE and SystemRoot to the copy, and restore both afterwards by recomputing SystemRoot as the old value plus "Windows". I'd rather Machine own this. A method that records the previous DH_MACHINE, switches both variables and returns the instance lets callers write new Machine().Use(). Dispose then restores before deleting the folder, so a using block or field disposal covers it without a try/finally. The restore happens only when a previous value was recorded. That avoids Path.Combine on null when DH_MACHINE was never set, which the old callers would have hit.

The three callers shrink to using Use(). In the form tests I'm also moving the reflection Field helper into a shared Forms class. BackupJobsTests' three-argument calls drop the declaring-type argument, so the shared helper probably has to search base types for fields such as the CommonDialog and FileDialog ones; that needs a check. A test should confirm that DH_MACHINE and SystemRoot are back to their earlier values after disposal.